When the save confirmation asks to save a design and the user picks "save as", the design that gets saved is whichever MDI child happens to be active, not necessarily the one being asked about. With several designs open, this can save the wrong design's data, or skip the intended one. The save should always apply to the form the confirmation is for.

Right now `SaveAsEventProc` takes no arguments and reads `ActiveMdiChild as DesignForm` itself. That form supplies the app caption for `appDirPath`, the `ExistsAppFolder` check and everything that follows. The save-confirmation path near the top already has its own form, `activeForm`, but it still calls `SaveAsEventProc()` with nothing. So it quietly trusts that the active child is that same form. When the confirmation is walking through forms that are not focused, that assumption breaks. The handler near line 783 has the same problem: it also takes `ActiveMdiChild` before it runs `CheckPrintableArea`.

My fix is to have `SaveAsEventProc` take the `DesignForm` to save, and have every caller pass one in. I prefer this to activating the target form before saving. Activating changes UI state as a side effect and still leaves the routine depending on global focus. The confirmation path passes `activeForm`. The other call near line 871 already holds a `designForm`, so it passes that.

For the event handler, I use `sender as DesignForm` when the caller is a form, and fall back to `ActiveMdiChild` when it is a menu or toolbar click. That keeps normal menu use unchanged. It still needs a look whether every caller that wants a specific form actually passes that form as `sender`.

A test should open two designs, leave the second one active, and trigger the save confirmation for the first. It should check that the first design's data and app folder are the ones written, and that the printable-area check ran against the first design.